When item slot 1 is locked and a player clicks a later locked slot such as item 4, the game should send them to the first locked slot and, once it is unlocked, focus "item1Slot". Today the backward walk over locked slots can index past the start of the array, and slot index 0 focuses the secondary weapon slot instead. Unlocking must go in order from slot 1.

The backward walk over locked slots is `for (; itemSlots[index].unlockState <= 0 && index >= 0; index--)`. It reads `itemSlots[index]` before it checks `index >= 0`. If every earlier slot is locked, including `itemSlots[0]`, index drops to -1 and the next read goes out of range. I swap the operands so the bound check short-circuits first. The loop then stops cleanly at -1. I still need to check that the recursive call after it turns that back into the first locked slot, probably through `index + 1`.

The second fault is in `updateUnlockItemSlotForce`, which tests `index > 0`. Index 0 is a valid slot, so unlocking slot 1 refreshes the secondary weapon slot instead of focusing "item1Slot". I change the test to `index >= 0` and update the doc comment to match, keeping negatives as the secondary-weapon path. The test should lock slot 0 and give enough cash. Clicking "item4Slot" and confirming should leave `lastForceSlotName` as "item1Slot", and the existing in-order unlock checks should still pass.